Dragging a contour does not behave as expected. The stored contour ends up behind the drag point instead of where it was dragged to, and the ground is reshaped far too strongly. A 2 m drag with a 6 m reach makes a point 1 m from the grab read its height from 10 m away. A dragged contour should be stored at its new position. The ground at the grab should take the height from a full drag back, easing to no change at the reach. Dragging the same contour again should move it on.

Right now, when `dragContour` grabs a contour, both the newly created feature line and the densified corners of an existing one are shifted by minus `drag`. The comment says the reshape further down would carry them forward, but that loop only rewrites ground heights. It reads the surface upstream and compares heights; it never moves the stored points. So the line ends up two drags behind where the user let go. The reshape has its own problem: it computes `upstream` as `q - drag * signed`. `signed` is the depth inside the reach in metres, not a fraction of it, so the displacement grows with the reach length. The comment's own example, 10 m back for a 2 m drag, shows that.

The fix is to shift stored points by plus `drag`, in both the new-contour and the existing-line branches. Then a repeated drag moves the line from wherever it sits now. The upstream offset should be scaled by `signed / reach`, so the grab point reads exactly one drag back and the edge of the reach reads its own height. I'm keeping the `signed <= 0` skip and the nine-place rounding. The comments need rewording: the "placed back" explanation is wrong, and the worked example should say five sixths of 2 m.

A test should use the 102 contour along x = 20, dragged from (20,20) to (22,20) with reach 6. It should check that every stored corner sits at x = 22 and that the ground at the grab reads 101.8. At (25,20), the height should come from one sixth of 2 m back. A second drag from 22 to 23 should return the same line id, with its corners at x = 23.